The tag and container parsing code is spread across namespaces with unclear, unrelated names: norveVex for the MPEG and MPEG-4 readers, ixviZo for ID3v1/ID3v2, and landeNo, teldeTra and veldaTor for the other readers. Nothing in these names says what each one holds, or that they form one library, which makes the code hard to navigate. The readers should live under consistent, descriptive names with a shared prefix, such as weldaniaFormats and weldaniaTags. The app and its tests should keep building and behaving exactly as they do now.

Right now the application and the tests reach the parsers through the old namespace names. The tests build ixviZo.ID3v1 and ixviZo.ID3v2 on the converted song.mp3, and they read the M4A's ilst through new norveVex.MPEG4(output, false, out error).Moov.Meta.Ilst. The file-info code builds norveVex.MPEG and the ixviZo tag classes, and it calls their static HasTag. I want the behaviour to stay exactly the same, so this is a rename only. The MPEG4 reader moves into the new weldaniaFormats namespace with the same constructor signature and the same Moov property, so callers only change the qualifier.

The new mapping is norveVex to weldaniaFormats, ixviZo to weldaniaTags, landeNo to weldaniaID3, teldeTra to weldaniaASF, and veldaTor to weldaniaOGGVorbis. The using directives at the top of each consumer change to match. So do the fully qualified references, which the code uses even though the usings are present, probably to avoid clashes between type names. I'm not touching lorraRix, and I'm leaving zalreZo alone here: the test still types the ilst as zalreZo.MPEG4Ilst, and the new MPEG4 file imports zalreZo. Whether those names move too is a separate pass I still need to look at.

Across the solution I have to catch every qualified use, not just the usings, or the build breaks. A global search for each old namespace should find them all. The existing tests are the check that nothing changed. They must still read Artist1/Title1/Album1/2001, track 3 and Rock from ID3v1. They must read the same values from ID3v2 version 4 with a 300x300 picture. And they must get Artist2/Jazz with 200x100 artwork from the M4A. All of that should hold under the new names.